The HTML body editors on the web page configuration control lose their content when the control is loaded again, for example after being hidden and shown. Each time it loads, every editor is reset to the last value handed in from outside, or emptied if none was handed in. Any text the user typed since then is thrown away. Values supplied from outside should appear in the editors once. After that, reloading the control must keep whatever each editor currently holds.

Today `WebPageConfig_Loaded` walks the four hosted editors and assigns `hemes.DocumentHtml = bodyHtml[i++]` unconditionally. `SetFieldValue` always writes the incoming value, with line breaks stripped, into the matching `bodyHtml` slot. If the control is already loaded, it also pushes the value straight into the editor. The slot is never cleared. A WPF `Loaded` event can fire more than once over a control's lifetime. When it does, the handler replays the stored value into the editor, overwriting edits the user made since. Worse, if the slot was never set, it assigns null and wipes the editor.

I want the array to act as a pending-value buffer rather than a permanent copy. In the Loaded handler I apply a slot only when it is non-null, then null it so the next Loaded leaves the editor alone. In `SetFieldValue`'s `IsLoaded` branch I clear the slot right after pushing the value into the hosted editor, because that value has already been delivered. I prefer this to a one-shot "already initialised" flag in the handler. With a flag, a value set while the control is unloaded, between two loads, would never reach the editor. With the buffer, it still waits in its slot and is applied on the next Loaded. The font and colour setup in the handler still runs on every load, and I leave it as is. The comments in both places need updating to describe the clear-after-apply rule.

A test should pin down four things. First, a value set before the first load appears in the editor. Second, after editing and a second Loaded, the edit survives. Third, a value set while loaded is not reapplied on a later Loaded. Fourth, a slot that was never set does not blank an editor on reload.